The icon watermark code picks its slot state (regular, free spins or respin) using the bare name SlotState. That name probably now resolves ambiguously or to the wrong thing, so the code can fail to build. It should always use the Infra slot state enum so that watermark keys keep working.

This method picks CurrentResponse when the trigger is "OnSpin" and PreviousResponse otherwise. It starts from SlotState.Regular. It switches to RegularFreespins when the next spin will be a free spin, or else to RegularRespin when the next spin will be a respin. It then builds a key from the state's name, an underscore and the trigger. The bare identifier SlotState depends on name lookup from inside the IconWatermarks namespace. As surrounding component types get filled in, that lookup probably stops reaching BRITEVEX.Machines.Slots.Components.Infra.SlotState. A member or another type of that name may win the lookup, or it may be ambiguous.

I'll qualify each use with global:: and the full Infra path. A using directive or alias could still be shadowed by a member or an enclosing namespace. The global:: form is unambiguous and stays local to this method.

The enum member names must not change, because the key string comes from them. Free spins must still take precedence over respin. A test should pin keys such as the free-spins state with "OnSpin", and check that a non-OnSpin trigger reads the previous response. I still need to check other files for the same bare use of SlotState.